When the pointer is over the sea instead of the terrain, a right-click move or a Ctrl-drag formation order can still send units somewhere and draw formation ghosts. Orders given off the terrain should do nothing: no unit moves and no ghosts appear.

The order code probably takes its target from PlayerCamera.instance.terrainHitPoint. When the ray from the pointer misses the terrain, that value is probably left stale or filled with some point that is not a real target. Both the plain right-click move and the Ctrl-drag ghost preview would then act on it. I want a miss to leave terrainHitPoint at Vector3.zero, and the order paths to treat that as "no target" and skip the order. That is better than clamping to the shoreline, because the player did not point at ground. I still need to check every consumer of the hit point, including the Ctrl-drag release, and not just the move command.

The test has to reach the sea the way a player would. It pans the camera left toward the island's west shore and puts the pointer near the upper-left corner. It then sends a right-click and a Ctrl-drag. It asserts that terrainHitPoint is zero, that the screen shows no "Ghost(Clone)", and that every unit stays within 20 units of "Unit Spawn".